In the skill menu drawing code of MessageLog, the local variable that holds the measured size of the MP cost text is misspelled as "messuresize". Please fix the spelling so the code reads cleanly and is easier to search. Rendering must not change.

In the skill list loop, the code builds a string of the skill's PullMP over the player's mMP. It measures that string with g.MeasureString into a SizeF. It then draws the text at 620 minus the measured width, so the text sits flush right at x 620. The variable holding the measurement is named messuresize, a typo for "measure". That hurts readability and makes the name hard to find by search.

The fix is a pure rename to measuresize, in the declaration and in its one use in the DrawString call. The variable is local to this loop body, so no other code should depend on it. The existing comment already describes the right-alignment and needs no edit. Behaviour stays identical: same font f[0], same brush sbWhite, same y offset of i * 30 + 295. The only check needed is that the code still compiles and the MP column still lines up on the right.